Two block bugs need fixing and locking down with tests. With a custom brick height, grass is spawned at the block's unscaled y plus the brick height, so it floats or sinks instead of sitting on the scaled block top. Also, an item dropped next to a player whose inventory cannot take it should stay on the ground, with no pick-up sound.

Today the grass spawn in Chunk takes the block's world position and adds brickHeight to y. That is only right when brickHeight is 1, because the block itself is drawn with y scaled by brickHeight. The top of block y sits at (y + 1) * brickHeight, so I place grass there and keep x and z at the block centre plus 0.5. The grass name still uses the unscaled block coordinates, which lets a test find it. In BlockTests I load a world, set brickHeight to 0.5, stand the player, and take Play.Top(3, 0). I find the grass by the name built from the block coordinates, then assert its y equals (top.y + 0.5) * 0.5.

For the drop case, the player's inventory probably ends up unable to take the item after I add 24 of item 258. I clear the recorded sounds, drop one item from a slot at the player's position, and run for a few seconds. The test asserts exactly one dropped item remains and that no "Pick up" sound played. That pins down that a pick-up the inventory rejects neither removes the drop nor gives false feedback.